The client drops standings data the desktop server sends. Message type 4, which carries a standings string, is ignored, so standings never reach the dashboard. Also, listening for pCars over UDP marks the running game as plain PCARS rather than its UDP variant.

ReadMessage reads an int32 type and handles only three values. Type 1 is a telemetry update, type 2 is the running game as a byte, and type 3 advances the page. Any other type is silently ignored and its payload left unread. The server now sends standings as type 4 followed by a string, so those messages are lost. I'll add a branch for 4 that reads the string and passes it to StandingsDataHelper.ParseStandingsData. I'll also update the comment that lists the message types. Since the payload is a single string, reading it inline is enough, and nothing else in the message needs to be consumed.

Separately, Listen_PCARS_UDP calls Main.SetRunningGame with GameType.PCARS. It should report GameType.PCARS_UDP so the rest of the app can tell the UDP feed apart. Whether that enum value exists, and which code branches on it, still needs a look. A test should connect via "pCars UDP" and assert that Global.RunningGame equals PCARS_UDP. A server-side test could send a type-4 message and check that the standings get parsed.